When no lives count has been stored yet, ReduceLives returns a hardcoded 10 as the count before the decrement. It writes StartSmaragd - 1 to storage, though. If StartSmaragd is not 10, the returned value disagrees with what is stored. The first-run return value should follow the configured starting count.

ReduceLives is documented to return the count before the decrement. On the first call there is no "lives" key in PlayerPrefs. In that case the method stores Constants.StartSmaragd - 1 and a reduce timestamp, then returns the literal 10. That matches the intent only while StartSmaragd happens to be 10. Changing the starting amount makes the first call report a starting count that was never in effect, so callers showing or comparing the pre-decrement value get the wrong number. The fix is to return Constants.StartSmaragd, which is consistent with what gets written. I also update the doc comment, which currently admits the "regardless of StartSmaragd" quirk.

The branch that runs when the key exists is untouched. A test should clear PlayerPrefs, call ReduceLives once, and assert that it returns Constants.StartSmaragd and that the stored "lives" is Constants.StartSmaragd - 1. If possible, the test should run with a starting value other than 10. Any callers that assumed 10 probably deserve a quick look.